The house-editing tests take shortcuts past the interface. They call the selected wall's Delete directly, start a fresh plan through Clean.CleanScenes, and set DHConfig.WallHeight in code. None of this shows that the Delete key, the clear-scene confirm or the 户型 panel's 层高 setting actually work. Nothing checks where 2D wall blocks and ceilings sit either, or that a low wall and the walls around it keep the right heights when the storey height changes. A cleared plan should also not leave doors, windows or holes behind. I want these tests to go through the real controls.

Today NewPlan turns off the draw toggle and calls Clean.CleanScenes, which skips the toolbar button and the confirm dialog a user goes through. The delete test calls SelecteUtil.selectedObjs.First().Delete() itself. The comment beside that call says InputEvt.Key_Delete_Down has no listener. The wall-height test writes DHConfig.WallHeight directly and only checks the roof's y position. So the tests pass whether or not the key, the clear button and the storey panel are wired up. That gap is the need here.

I'll route each of these through the UI. The delete test presses "key Delete". For that to pass, the Delete key has to reach the selected wall, and I still need to look at where that listener lives. NewPlan switches the title bar to the 2D view first. Then, when Clean.AliveHouse() returns false, it clicks the frame's cleans/Pnl/canvasBtn and confirms with UICommonTips' btn1, and waits for the camera animation as before. I should check what AliveHouse reports so the guard does what I expect. Once a fresh plan goes through the real clear, DrawHouseUnit.Clear is what empties the plan. So Clear also has to destroy every entry in DWManager.dwObjs, iterating over a copy because _Destroy probably removes the entry from that list. Otherwise doors and windows from an earlier test would outlive their walls.

The storey test replaces the one that set WallHeight in code. It first makes the front wall low through the UIWall panel, typing 1200 for its height. It toggles common and then low, because UIWall.Init apparently leaves the type toggles as they were for the last wall shown, and a bare "low on" might change nothing. It goes from toggle1 back to toggle0 on UIMain to reach the 户型 panel and clicks cenggao. The UIFloorSetting height field should show the current height in millimetres, computed as Mathf.RoundToInt(WallHeight * 1000). After typing 3200, I check four things: the roof is at 3.2, the low wall's faces still top out at 1.2, the back wall's face reaches 3.2, and so does its 2D block in Plan.walls. The finally block types the old value back and clicks m_bg, and afterwards the panel must be gone. That also checks that the background closes it.

For geometry I add a WorldBounds helper that offsets the mesh bounds by the transform position. This is only valid because the plan's objects are neither rotated nor scaled, and I'll say so in its comment rather than pull in renderer bounds. With a room drawn from (2,1) over 4 by 3, the front wall's block should run from 2 - wallWidth/2 to 6 + wallWidth/2. That means it covers the wall ends, so a click at the corner lands on it. The roof's centre x and z should match the floor's.

The low-wall test gains two checks. Every face in wallEdges reaches exactly 1.2, not just one side. The wall at y = 4 keeps DHConfig.WallHeight. That pins down the case where one face or a neighbour picks up the low height by mistake.

Edge cases: the finally block must restore the storey height through the panel too, so later tests that read DHConfig.WallHeight are unaffected. Tolerances stay at 2 or 3 decimals, matching the existing asserts.